The outbound filter and gateway edit forms, along with related dashboard forms, reach the data layer by casting their DAO fields to the WCF service interfaces. That ties each form to the WCF implementation. The forms should call these operations through the DAO references they already hold, so any implementation of the DAO works.

In the outbound filter form, m_ifUserDataDAO is cast to IUserDataWCF before calling SaveOutboundFilter and OutboundFilterAddressAvailable. The gateway form does the same with GetGateway and SaveGateway, and casts m_ifMailSettingsDAO to IMailSettingsWCF for GetSmtpPort, GetEnableTLS and GetSmtpPortTLS. A field holding any other implementation would throw at the cast, and the casts add noise. These calls should go straight through the field's declared type. That probably means the DAO interfaces must declare these methods, which needs checking. If they don't, those interfaces need the methods added, and every implementer has to provide them.

Behaviour should not change. The event unsubscribe before the save stays as it is, and the availability check still runs before the edit-mode exception, so keeping a filter's own address still costs a round trip. A test should run each form against a non-WCF fake DAO. It should confirm the save and validation paths call through without an invalid cast, and that the availability, name-clash and port-loop results match what the fake returns.